The UI code refers to soil clay-behaviour enum members by several different names (NOTSET, NONE, Drained, Undrained, Unrained), so it no longer matches the enum and the UI fails to build. Every converter and view should use the enum's current member names so the drained/undrained labels keep working.

Today this converter switches on SoilClayBehaviourEnum. It returns an empty string for NOTSET and for any unmatched value, the drained resource label for Drained, and the undrained label for Undrained. The enum's members are probably now UNDEFINED, DRAINED and UNDRAINED. The sibling code is just as inconsistent: one converter uses Unrained, the visibility converter uses NONE, and the view sets Drained and Undrained. I want every reference to point at the same names. I could add alias members to the enum instead, but two names for one value make switch statements ambiguous. So I rename the call sites. The same pass touches SoilBehaviourEnum (Clay to CLAY, NONE to UNDEFINED) and the section-type enums' None.

Behaviour must stay the same. UNDEFINED and any out-of-range cast still give "", and the two real states keep their resource strings. The comment above the switch still says NOTSET and should be brought in line. Persisted values might depend on the member names or numbers, and that still needs a look. A test should pin each member to its label and check that an undefined integer cast returns "".